The device session's transaction log is built from a general-purpose item record whose field names have nothing to do with serial traffic. Request hex is stored as a "Subtitle", the response as a "Url", the description as a "Category", success as "IsPinned" and failure as "IsHidden". Anyone reading or consuming the log, including the UI that listens for appended entries, has to remember this mapping, and mistakes are easy. The log should carry entries whose fields plainly say request, response, description, success and failure, with no change to what gets logged or when.

Right now the session keeps its log as a list of ItemRecord. It exposes the entries through the LogAppended event and through GetTransactionSnapshot, which returns a copy taken under _logLock. Every place that logs borrows ItemRecord's fields in a way that is hard to follow. Start logs the port and baud rate in Category with IsPinned set. Stop logs the configuration name the same way. The send path puts the hex into Subtitle, the response into Url and the description into Category, and sets IsPinned to ok and IsHidden to !ok. The two transaction handlers follow the same pattern, and the matched-transaction one also sets Tag to the matched entry.

The problem is naming, not behaviour. ItemRecord is probably a generic list-item type used elsewhere in the app. Reusing it here means "pinned" really means "succeeded" and "hidden" really means "failed or unmatched". A reader of the log has to know that, and the doc comment on Stop even says "pinned", which leaks the borrowed meaning into the API description. I want a dedicated LogEntry type with Timestamp, Title, Request, Response, Description, IsSuccess, IsFailure and Tag. I will switch the list, the event signature, the snapshot return type, AppendLog and every construction site over to it.

I could instead add comments or wrapper properties on ItemRecord. That keeps the confusing type in the public surface of this class and couples log semantics to an unrelated model. A small separate type is cleaner and costs little. I keep the mapping one-to-one: Subtitle becomes Request, Url becomes Response, Category becomes Description, IsPinned becomes IsSuccess, IsHidden becomes IsFailure, and Tag stays Tag. The logic stays exactly as it is. In particular, IsFailure for the matched-transaction path remains !transaction.Matched rather than !transaction.Success. For the other handler it remains !Success || !RegisterFound. Start and Stop entries keep IsSuccess true and leave IsFailure unset.

One consequence is worth noting. IsSuccess and IsFailure are independent flags, not opposites. A matched-but-rejected transaction has both false. An unmatched transaction has IsFailure true and IsSuccess reflecting transaction.Success. I preserve these combinations as they are. Any UI that colours rows from them has to keep reading both flags the same way it read IsPinned and IsHidden.

Other code has to move with this. LogEntry itself needs to exist with these properties, including an object-typed Tag that can hold transaction.MatchedEntry. Every subscriber to LogAppended and every caller of GetTransactionSnapshot probably binds to ItemRecord properties today. Those subscribers and callers need a look, along with any export or display code that formats entries, so they read Request and Response instead of Subtitle and Url. I also reword the Stop comment so it no longer talks about a "pinned" entry.

A test should pin down the field mapping on each path. After Start and Stop the snapshot should hold entries titled "Opened" or "Listening" and "Stopped", with the expected descriptions and IsSuccess true. A successful transaction should carry request hex, response hex, description and IsSuccess true. For the matched-transaction handler, an unmatched case should produce "Unmatched" with IsFailure true, and a rejected case should produce "Rejected" with both flags false and Tag set to the matched entry. Checking that LogAppended delivers the same entry object that lands in the snapshot also guards the event signature change.